The loading animation's frame counter is a byte field named `bmpLoading`. That name suggests a bitmap and sits right beside the real textures `bmpLoading1`…`bmpLoading8`, so it is easy to confuse the counter with an image. Rename the counter so it clearly reads as the current animation frame. Behaviour must stay exactly the same.

Right now the class keeps a byte field `bmpLoading` that Draw switches on to pick one of the `bmpLoading1` through `bmpLoading8` textures. After drawing, Draw increments it and wraps it back to 1 once it goes above 8. The loading routine that sets `boolLoading` resets it to 0, and the comment there explains that Draw has no picture for 0, so the first frame falls back to `bmpLoading1`. The trouble is the "bmp" prefix. The counter looks like another texture, and one character separates it from `bmpLoading1`, which also serves as the default value of `BoxLoading`. Anyone reading the code can mix the two up.

I'm renaming the field to `LoadingFrame` and not touching the logic. The type stays byte, the initial value 1, the reset to 0, the wrap above 8, and the switch cases all remain as they are. That gives me four uses to update: the declaration, the switch, the increment and wrap, and the reset. I should search for any other reference to the old name. Since this is a pure rename, the compiler will catch anything I miss, and the animation should play exactly as it does now.